Two bugs to fix. First, a two-pass material holds two shader programs that are never released when GL resources are freed, so they leak on teardown, and its child nodes keep their GL resources too. Second, the normal-visualization shader shows wrong colors because it maps normals into the 0–1 range incorrectly.

The class that owns shaderPass0 and shaderPass1 has no FreeGL override of its own, so when the scene is torn down its two programs are never deleted. I'll override FreeGL to call DeleteProgram on both passes and then walk Children, calling FreeGL on each SceneNode. If the override skipped the walk, every child's GL objects would be stranded. The base implementation probably already does that walk; I should check whether calling base.FreeGL() would be cleaner or would free things twice. A test should show that both programs are deleted and that every child's FreeGL runs once.

The normal vertex shader computes vec4(gl_Normal.xyz, 0.0) + vec4(1.0) / vec4(2.0). Because division binds first, that adds 0.5 to the raw normal, so the output ranges over −0.5 to 1.5. Wrapping the sum in parentheses gives (n + 1) / 2, which maps each component into 0–1 as intended. A unit +X normal should then come out as (1, 0.5, 0.5).